The HTTP helper in the Utils namespace misbehaves under error and concurrency conditions. The string-returning GET helpers throw when the binary call yields nothing, instead of returning an empty string. A POST can hang forever if opening the request stream fails, and concurrent POSTs can release each other early because they share one wait signal. When a request fails with a server error, reading the error body can crash on a missing response or an unknown content length, or return a truncated body. Callers need empty results, real exceptions and complete error bodies, never hangs or crashes.

Today GetResponseString in both overloads passes the result of GetResponseBinary straight to Encoding.UTF8.GetString. GetResponseBinary can return null, since its result is the local bs that it returns at the end. When it does, GetString throws ArgumentNullException rather than giving the caller something usable. I'll keep the byte array in a local and return an empty string when it is null, and decode it otherwise.

The POST path is the main problem. It calls BeginGetRequestStream with the request as state. ReadCallBack then calls EndGetRequestStream, closes that stream right away and sets the static allDone. After that the caller opens a second stream with the synchronous GetRequestStream. There are three faults here. First, if EndGetRequestStream throws, allDone.Set is never reached, so allDone.WaitOne blocks the caller with no way out. Second, allDone is shared by every caller, so one POST's callback can release a different POST that is still waiting. Third, the stream gets opened twice and the first one is closed before anything is written, which is fragile given that ContentLength is already set.

I could just put a try/finally around Set and keep the static event. That fixes the hang but does nothing for the cross-talk between calls, and it leaves the double open in place. So I'll give each call its own ManualResetEvent. The call will also carry a small state array holding the request, the event and a slot for the result. The callback stores either the stream or the caught exception in that slot and always sets the event. The caller waits, closes the event, rethrows if the slot holds an exception, and otherwise writes into the stream it was handed. The synchronous GetRequestStream call is then no longer needed. An object array is crude, but it avoids adding a new type for something this local. After this, allDone probably has no remaining users. I still need to check the rest of the class before I remove its declaration.

The WebException handler has its own faults. It dereferences ex.Response, which is null for timeouts, DNS failures and connection errors. It also sizes a buffer from ContentLength, which can be -1 for chunked replies, and that makes the array allocation throw. And it does a single Read, which can return fewer bytes than asked for. I'll rethrow when there is no response. Otherwise I'll copy the whole error stream into a MemoryStream inside using blocks so both streams get disposed.

Tests should pin down several things. GetResponseString must return an empty string when the binary call yields null. A POST whose request-stream acquisition fails must raise that exception and not hang. Concurrent POSTs must each write their own body and none may return early. An error response with no Content-Length must return its full body. A WebException with no response must propagate to the caller.